In the hospital doctor's workspace, the patient grid puts the indicator column first. When rows are filled through the grid, the cell values appear to land one column off, so admission dates and case numbers do not stand under their own headers. Each row's values should line up with the column headers.

The workspace list view has the headers "Индикаторы", "Дата поступления" and "ИБ", with the indicator column at index 0. SetPreferenceNetGrid copies the list view's columns into the iGrid. Rows then go in through AddRowNetGrid using a ListViewItem, whose empty main text is followed by the date and number subitems, and FillWithDataTable puts the data into cells. The symptom is that a row's values end up shifted against the headers. The likely cause is that the indicator column is handled as something apart from the data columns in one of these steps but not in the other. Perhaps it is skipped when columns are built yet counted when subitems are mapped, or the other way round. I still need to look at how IndicatorColumnIndex is used in both paths before I pick which side to fix.

I want to fix the mapping at its source, not shift indices at the call site in PatientsInDivisionPattern. The grid is probably shared by other workspaces, and those may put the indicator column somewhere else. The test builds exactly this setup inside a Form and then asserts that the cell at row 0, column 1 is the date and the cell at column 2 is "17". That pins the alignment to the header positions, with the indicator column first.